In the DlgRCC field editor, the code and alignment drop-downs (fldFieldCode, fldFieldAlign) look different from the other list-only combo boxes in the application. Those boxes now carry a fixed light-grey background. The "place" and "turn" buttons (btnFieldPlace, btnFieldTurn) are only anchored left in their layout cells, so they do not line up cleanly. The dialog should match the other dialogs: the same grey drop-downs, and both buttons sitting neatly against the left edge of their cells.

Both drop-downs in this designer file are DropDownList combos that set only the style, formatting, name and tab index, and hook SelectedIndexChanged. They never set the control's own xColorBack. The shared control's OnPaint currently assigns BackColor from xColorBack on every paint. It is being changed to assign only when xColorBack is non-empty and differs from the current BackColor, because under Mono each assignment repaints the box. With that guard, an unset xColorBack simply keeps the default. To get the grey look I set xColorBack explicitly to Color.FromArgb(224, 224, 224), the same value the DataGUI dialog uses for fldMode and fldGroup. Setting BackColor directly would be overwritten by OnPaint whenever xColorBack is non-empty, so xColorBack is the right property to set.

For btnFieldPlace and btnFieldTurn, Anchor = Left alone centres the button vertically in its cell. I replace it with Dock = Left so the button fills the cell height along the left edge. Size stays at 160×34. With Dock = Left the width is still honoured, but the height now follows the cell, so the row height decides how tall the buttons look. That is worth checking at runtime. A manual check should confirm four things: both combos paint grey on Windows and under Mono, the grey stays after a selection change, there is no flicker or repaint loop, and the two buttons align with each other. Any other DropDownList combos in the project may need the same setting, which still needs a look.